The status enums for quotes and invoices have been renamed: quotes are now Issued instead of Sent, and invoices are Unpaid/PartlyPaid instead of Sent/PartiallyPaid. The directory dashboard still uses the old names and no longer compiles. Its tiles should keep the same labels and highlighting under the new names.

The dashboard view model builds one count tile per enum value for quotes and invoices. For quotes, the Sent status gets the label "Awaiting acceptance" and is the highlighted tile. For invoices, PartiallyPaid shows as "Partly paid", Paid shows as "Fully paid", and Sent or PartiallyPaid are highlighted as outstanding. The shared status enums have been renamed, and the invoice editor now checks Unpaid or PartlyPaid when deciding whether a payment can be recorded. So the old members no longer exist here.

The fix maps each old name straight to its new one: Sent becomes Issued for quotes, and for invoices Sent becomes Unpaid and PartiallyPaid becomes PartlyPaid. Labels and the tile ordering by (int)status + 1 stay as they are. Any other enum value falls back to status.ToString(), so the displayed text for those values changes with the rename. A test should check three things. The Issued quote tile reads "Awaiting acceptance" and is highlighted. Unpaid and PartlyPaid are the only highlighted invoice tiles. PartlyPaid still reads "Partly paid".